After a battle, the reward screens can offer card groups and equipment that the career already owns. Picking one again duplicates it in the save. Owned rewards should not be offered or granted again, so that progress stays clean and reward choices mean something.

The change I'm making is a test in AfterBattleTests that pins this down. I enter battle "1" at index 5. I save a career that already owns card group 6 and equipment 1, which I expect to be that battle's rewards. Then I fight to the end and wait. The equipment rewards screen must not appear at all. Flow should go straight to the properties rewards screen. After clicking Rewards3 and GoButton, ownedCardGroups must hold 6 exactly once, ownedEquipments must still have a single entry, and exactly one attribute reward must be recorded.

The reward logic itself lives elsewhere and probably needs filtering against gameProgress before choices are built. Its behaviour is what the test fixes. There is an edge case: when every equipment reward is owned, the whole equipment step is skipped rather than shown empty. Counting occurrences of 6 catches duplication even if other card groups were added. Single on equipments guards against re-adding.